Today a template document can only be opened from a caller-supplied stream. That stream stays open when the document is disposed. Users who just have a file on disk must open the file themselves, handle the output side, and remember to close it afterwards. The wanted outcome is a way to open a template straight from a file path. The same file serves as both the template and the output, and disposing the document closes that file. This removes boilerplate and avoids leaked file handles.

Right now every TemplateDocument3 constructor takes an input stream from the caller. The dispose path only disposes `input` when `disposeInput` is true, and nothing sets that flag, so the caller's stream always stays open. I want a public overload that takes a path, opens the file read/write and uses it as both input and output. It takes the document type from `Path.GetExtension(path)` and marks the document as owning the stream. Constructor chaining can't hold a local, so I'm routing through a private overload that receives an `OutputBuffer` wrapping the opened stream. That overload passes `file.content` as input, passes `file.GetContent` as the output provider and `CancellationToken.None`, and sets `disposeInput = true` in its body. This avoids opening the file twice or adding a factory method. Existing stream-based callers keep their current behaviour, and the comment beside `disposeInput` should now say that only path-opened documents own their stream. Edge case: when output goes to the same stream, the existing truncation via `SetLength(output.Position)` matters, because a shorter result must not leave stale bytes at the end.

The rule-set API is also being tidied in the related files. `TemplateRuleSet` gains `GetComponents<T>()` and `IRenderRule<in T>` gains `Bind`, and the rule loop here should call those instead of `Processors` and `Execute`. I still need to check that every rule implementation compiles against `Bind`. Tests should open a temp file by path, process it, dispose, and confirm the file is closed and correctly truncated. They should also confirm a stream the caller supplied is still open afterwards.